The XML serialization code in the Base namespace relies on one-letter helpers: XmlHelper.A, and the extension methods e.I, e.S, e.B, e.G and e.T. Call sites such as Channel.ToXml/FromXml are hard to read because the reader cannot tell what type each attribute is read as. The helpers should get descriptive names. The XML format and the values read and written must stay exactly the same.

Right now Channel.ToXml builds its element through XmlHelper.A for Id, Offset, Name, State (cast to int), ServiceHourCounter and ServiceHourCounterActual. FromXml reads Id and Offset through e.I and Name through e.S. When Name is missing, the constructor default stays in place. State is read with e.I and cast to ChannelStateType. The same cryptic helpers appear in ChannelExtension, LanGatewaySettings, TimerSettings and TimeCommand, and in those places G and T stand for a Guid and a TimeSpan. Nothing is broken. The names just hide intent, so this is a pure rename: A becomes Attr, I becomes ReadInt, S becomes ReadString, B becomes ReadBool, G becomes ReadGuid, and T becomes ReadTimeSpan.

I leave the two service-hour counters as direct (uint?) casts with a fallback of 0. They have no uint reader, and adding one would go beyond a rename. The same holds for TimeCommand's (Guid?) Id fallback. Every call site has to move together with the helper definitions, probably in XmlHelper, or the build fails. Any other callers elsewhere still need a check. A round-trip test should confirm that a Channel with a null Name, a non-default State and nonzero counters serializes and deserializes identically.